This service no longer builds after the command and selection types were renamed and tightened: the fader-value command now calls its attribute parameter `Key`, and a change selection probably no longer lets its key be left out. Carried-over fader values must still keep their attribute, and whole-program selections must still count as keeping every change in that program.

When carried-over values are replayed, each fader entry is dispatched as a `SetFaderValue` with its attribute passed by the name `AttributeKey`. That name no longer exists, so I pass `t.Attr` as `Key:` instead. It still carries the same value, so faders with a specific attribute replay as before. `ChangeSelection` is used in two forms here. One carries a program and a key, as in the kept check with `change.Key`. The other carries only a program, as in `ToSelections` and the fallback half of the kept check. The one-argument calls probably relied on the key being optional, and that default seems to be gone.

I make the whole-program case explicit by passing `null` as the key in both places. The kept check depends on value equality. A selection written by `ToSelections` must equal the fallback probe exactly, or whole-program keeps would silently stop matching and the outcome would drift toward Swept. So both sides must use the same explicit `null`. A test should pin down two things. First, selecting a whole program keeps changes that have any key. Second, a carried fader value arrives with its attribute intact. Other call sites of these types across the project probably need the same treatment and still need a look.